The collection view loses track of which item belongs at which index. When several items are inserted in one go, the existing items after the insertion point are renumbered as if only one item had been inserted, so their index names collide with the newly inserted ones. Looking an item up by index, or getting the index of an item, also gives wrong answers once the order of creation no longer matches collection order. Index lookups should always agree with the bound collection.

Each instantiated GameObject carries its collection index as its name, and `_currentGameObjects` holds them in creation order. In `OnItemsRangeInsert`, every existing object whose name parses to an index at or after `position` gets that index plus one, no matter how many items are inserted. The inserted items then take consecutive indices starting at `position`, so any range of more than one item produces duplicate names. I will enumerate `insertedItems` once into a list. That gives me its count to shift existing objects by, and it also stops the sequence from being enumerated a second time in the later loop.

`GetItemByIndex` uses `ElementAtOrDefault` on the list, and `GetIndexByItem` uses `FindIndex`. Both of these treat list position as the collection index, and the comment next to `_currentGameObjects.Add` already says that can be wrong. The name is the value the insert code keeps in step with the collection, so I will look items up by it. The lookup formats the index with the invariant culture and skips destroyed objects with a truthiness check. The reverse lookup first checks that the item is one of ours and then parses its name, returning -1 if either step fails. I could reorder the list on every insert to match index order, but that is more work and the comment describes the list as creation-ordered. Tests should insert a range of three into a populated view and check that names are unique and contiguous. They should also check that both lookups round-trip after an insert in the middle of the collection.